SNP tiles never appear for lanes that are added to the chromosome model after the tile provider is created. Only lanes present at startup are ever queued for caching, and a request for a range that was already prepared is not redone. The provider also shares state with the model and with callbacks on other threads without consistent locking, so lane changes that happen while tiles are being prepared can race or deadlock, and readers can see cached chunks change under them. Newly added lanes should get tiles, and concurrent lane changes should be handled reliably.

Right now the constructor walks `Lanes` once and registers a `WhenLowResChunksLoaded` callback on each lane that adds the lane's `DnaLibId` to `lanesToCache`. The `snpChromModel_LanesChanged` handler drops cache entries for removed lanes and replaces `Lanes` with the model's current values. It does not touch lanes that are new. They are never subscribed and never queued, and `PreparedNucRange` still records the last range as done, so the next request for that range is skipped. The fix is in the handler. For every lane in the new list that was not in the old one, I queue its id straight away, register the same callback, and clear `PreparedNucRange` so the next request rebuilds the range and queues its tiles.

The callback writes to `lanesToCache` from whatever thread finishes loading chunks, with no lock. `PrepareAsync` reads and clears that same set under `SyncRoot`. So the callback, the one registered in the constructor and the one added in the handler, has to take `SyncRoot` as well.

Lock ordering is the harder part. `PrepareAsync` takes `SyncRoot` and then `lock (SnpChromModel)`. That monitor is probably not what protects `Lanes`, because `LanesChanged` is raised under the model's `rwLock` write lock, so the lookups into `SnpChromModel.Lanes` are not really guarded. The handler runs under `SyncRoot` while the write lock is held, which gives the order model lock first, then `SyncRoot`. To match it, I take a read lock on `rwLock` before entering `SyncRoot` and drop the inner monitor. Taking the read lock inside `SyncRoot` would invert the order and could deadlock against a writer. I still need to check that `rwLock` can be reached from here.

Next, `result` copies `cachedChunks` only one level deep. When a lane already has chunks, the existing inner dictionary is mutated in place, so the cached map changes before `PrepareAsync` finishes. I copy the inner dictionary before writing to it. Tests should cover three cases. First, a lane added after construction gets tiles on a repeated request for the same range. Second, a chunk load that completes during a prepare cycle is queued for the next cycle rather than lost. Third, a lane change made while a prepare is running completes without deadlock and leaves the previously cached chunk maps unchanged.